Typing text into the location bar that is not a path filters the listing, and pressing Enter should then open the first item left in the filtered list. The location bar tests do not check this yet, so it could break unnoticed. It needs test coverage.

The location bar test already covers going to a folder by full path and the warning for a path that leads nowhere. It does not cover the third case: text that is no path at all, where the view filters as you type and Enter should open the first matching item. I add that step to the same test, after the existing check that `folder` lists "a.txt" and "b.txt". I use the existing `Folder`, `Go`, `Press` and `program.Ui`/`WaitFor` helpers rather than driving the window in a new way.

To make the result easy to see, I first create a subfolder "Inner" under "LocationBar". Opening that folder then lists "Inner", "a.txt", "b.txt", which no other state gives. I go to `ProgramFixture.Home` and wait until "LocationBar" is listed before typing, so the filter does not run against a stale list. I type "locationb", which is lowercase and a prefix, so the test also pins down that the filter ignores case. I wait until the list is exactly "LocationBar", then press Enter in the location bar's TextBox. The test should check the new listing and that `Current` equals `folder`, which is probably the path to LocationBar. The missing-path step that follows still starts from `folder`, as before.